The Firebase send helpers in the queue processor store each result in a temporary `response` variable only to return it on the next line. That adds noise. Tidy these methods so they return the send result directly, with no change to behaviour.

Three methods call into `_firebaseMessaging`: the single-message send, the multicast send and `SendAll`. Each blocks on the async call with `GetAwaiter().GetResult()`, assigns the result to a local `response`, and returns it right away. The local adds nothing. It has no logging, no null check and no transformation, so it only clutters the code. I am returning the blocking call's result directly in each method. The existing comment stays, because the calling thread still waits for the Firebase response.

I am deliberately not switching these to async/await. That would change the public signatures and every caller, which is outside this cleanup. Exception behaviour is the same: `GetAwaiter().GetResult()` still throws the original exception, not an AggregateException. No other files are changing. Existing tests should pass unchanged. The main thing for them to pin down is that each method still returns the exact object Firebase gives back.